The crossword grid parser works, but it is hard to read and easy to break. The shaded-square character is a bare '.' literal repeated in the across and down scans. The buffer of raw grid rows has a throwaway name. In the down-entry code, a variable called `row` holds a column and one called `col` holds a row. Anyone changing the grid format or debugging entry positions is likely to get this wrong. Clean up the names and the repeated literal so the code says what it means. Parsing results must stay exactly the same.

The parser reads `numRows` lines after the header into a string array called `tempWords`, advancing `currentLineNumber` before each read. It then copies the first `numColumns` characters of each line into `charsArr`. After that it scans rows for across entries and columns for down entries. In both scans it compares characters against '.' in three places each: whether the current square is a letter, whether a run starts (index 0 or the previous square is '.'), and whether it ends (last index or the next square is '.'). The buffer holds the raw grid lines, not words, so I'll call it `gridLines`.

Six copies of the literal mean that changing the shaded-square marker, or just reading the intent, means hunting them all down. I'll compare against one named character, `shadedSquare`. Before relying on it I need to check that it is declared in this file and that its value is '.'. If it isn't, I have to add it with that value. I'm keeping the existing run logic as it is, including the `continue` after a run start, which means a single-letter run never gets an end index and never becomes an entry. This is naming work, not a behaviour change.

The down-entry block is the confusing part. In that loop `rowIdx` appears to be the column being scanned, and `colIdx + startIndex` is the row where the word starts. Yet they are stored in `row` and `col`, and then passed as `new DownEntry(col, row)`. That reads like a transposition even though the values go in the right order. I'll rename them to `column`, `startRow` and `endRow`, the last replacing `tempEndIndex`. The constructor then reads `DownEntry(startRow, column)` and the cell loop runs `k` from `startRow` to `endRow` inclusive. The arguments and bounds are the same values in the same order, so nothing changes at runtime. The cell lookup stays `Cells[k, rowIdx]`. I'm not renaming the outer loop variables `rowIdx` and `colIdx` here. That would spread further through the method, and I'd want to look at how they are declared first.

No callers should be affected, since all of these are locals. The one real risk is the shared character. If `shadedSquare` existed with some other value, or I declared it with the wrong one, every scan would quietly treat the wrong squares as blocks. So its declaration deserves a close look.

Tests should show that output is unchanged. Parse a small grid that has shaded squares at row and column edges, runs starting at index 0, runs ending on the last index, and a single-letter run. Then assert the full list of across and down entries: their answers, their start positions, and which `WhiteSquareCell`s each down entry covers. A down word starting partway down a column should have its row and column in the right order, which guards the renamed arguments. A grid line longer than `numColumns` should still parse, with the extra characters ignored.